In the trade gift flow, the two branches that open the add/delete goods dialog for a badge gift and for a suite gift build their dialog parameters in a local called `param2`. The name says nothing about its purpose and makes the code harder to read and review. Give these locals a descriptive name. The dialog's behaviour must not change.

Each of the two branches builds a TradeAddOrDelGoodsParams with isGift set to true and a targetId of badgeId or suiteId. It then passes the object to DoModal for TradeAddOrDelGoodsWindow and returns if the result is not IDOK. Both branches name the local `param2`. The numeric suffix hints at an earlier `param`, and it hides the fact that the object describes a gift being added. A reader has to scan the initializer to learn what it is for. I'll rename both to `addGiftParams`, which matches the isGift flag and the add-goods window.

This is a pure rename, so I only touch the declaration and the single DoModal call in each branch. The initializers, the IDOK check and the early returns stay as they are. The two locals sit in separate branch blocks, so giving them the same new name should cause no clash, but I still need to confirm that no other `addGiftParams` is in scope in the enclosing method. Nothing outside these blocks refers to `param2`. No test is needed beyond a build and a quick run of both gift paths.